Listing preset points fails outright when one of them refers to a device (an infrared or methane unit) that has since been deleted. The listing should still return every point, leaving the device name empty for points whose device no longer exists.

For each point, the listing looks up the device name. When DeviceType is 1 it searches infraredResult by DeviceId, and otherwise it searches infraredResult_methane. It then calls FirstOrDefault() and reads InfraredName or MethaneName straight off the result. If the device row is gone, FirstOrDefault returns null and the property read throws a null reference error, so the whole request fails. Probably the exception filter then turns it into a 201 error answer instead of the data.

The smallest fix is to read the name through the null-conditional operator in both branches. A missing device then just leaves DeviceName null and the point is still added to resp. Skipping orphaned points or filling in a placeholder name would hide the data or invent a value, so I would rather keep the point and leave the name empty. A test should delete the infrared device behind an existing point and then call PresetPoints/GetAll. It should check that the point is still listed with its PointNo and a null DeviceName.